The form tests build their resource bases by pasting hand-written SQL value fragments into insert statements. Each row is one long string with quotes around the text fields. This is fragile: a name with an apostrophe breaks the insert, and mistakes show up only at run time as SQL errors. Test rows should be plain typed values, and the helper should insert them without building SQL text from them.

Right now each resource row in FormTests is a string such as "1, 'Bolt M10', 'bolt.png', …". The Base helper in the test driver wraps each one in "insert into R(...) values (…);", joins them after the create table statement, and runs the whole batch in one SQLiteCommand. So every test row is itself SQL source text. Quoting is the test author's job, and a value with an apostrophe would corrupt the statement. I want each row to be an array of values: id, name, file, standards, architecture standards, views and the only-3D flag. The driver then binds them as @0 through @6 parameters on a separate insert per row, after creating the table on its own.

Base's params type changes from string[] to object[][]. Every call site has to follow. That means the shared resources array here and the inline single-row call for base b2 ("Bolt M8"), which becomes one object[] passed through params. Other test files may call Base too, and they probably need the same conversion. The integers stay ints, so Raw_Tex_ID and Only3D keep their numeric values. Empty strings stay empty strings rather than NULL. The existing assertions, such as the Name_b1xb2 copy list, should pass unchanged, and that confirms the data reaching the tables is the same as before.